Saving a KSeF FA3 invoice through the shared document base does not give a usable document. The serializer behind it is built for the base type, so the root element it writes is not the invoice's own Faktura element in the FA3 namespace. An invoice saved this way should keep its proper root and read back as an FA3.Faktura with its fields intact.

Today DokumentBase.Serialize goes through a lazily created static Serializer built with new XmlSerializer(typeof(DokumentBase)). Every subclass is therefore written with the base type's mapping rather than its own. The root element then reflects DokumentBase instead of the concrete document's name and namespace. That is probably why a Faktura saved this way does not come out with a root of Faktura in FA3.Faktura.NS. I am building the serializer from GetType() on each call, so the concrete type's mapping decides the root. I could have cached one serializer per type in a dictionary, but a single static field cannot hold one per type, so I am dropping the field along with the property. Deserialize has to stay compatible and recognise the concrete root. That part of the base still needs a look.

While I am in this class, validation adds an anonymous handler to settings and never removes it. I am now keeping it in a local and detaching it in a finally block. The test should build an FA3.Faktura with a seller NIP, P_1 and P_2, and call Serialize. It should check that the root's namespace and local name are FA3.Faktura.NS and Faktura. Then DokumentBase.Deserialize should return an FA3.Faktura whose Fa.P_2 is still "FV/1".